When the individual ranking is filtered by group, final series (F and the ISSF finals I to M) still count even if that final belongs to a different group. A group's ranking must include only its own finals, or shooters get points and finalist status they did not earn there.

Today `_05_Classifica` reads each battery's series, description, field and day, but not its group. So when it sums `buoni` into `SerieF` or the `Issf` list and sets `HaFinale`, it cannot tell that a final was held for another group. I plan to add `GRUPPO` to the battery query, with `ifnull(..., 0)` so ungrouped batteries fall into group 0. In the per-row chain, an F or single-letter I–M row whose group differs from the requested `gruppo` is skipped before accumulation. The check sits after the A and B branches, so probably only the final series are affected. Regular, shoot-in, shoot-off and trophy handling should be unchanged.

The fixture test for group 1, series 1 to 3, should still give "4,3", now using the shorter argument form. P3's final belongs to group 0 and must not enter group 1's totals. The group 0 expectations in that test must keep passing.